Winning the final level throws a null reference error. Completing a level tries to unlock the following level, and after the last level there is none. The error stops the win screen, coins and stars from appearing. The last level should finish like any other.

In the win handling of CarParkGameRule, the code looks up GetNowLevelData for nowlevel + 1 and sets isunlcok on it without checking the result. GetNowLevelData returns null when the level number is past the end of the level list. So on the final level that assignment throws. It throws before uiCtrl.SetWinInfo runs, so the win panel and payout never happen.

The simplest fix is to unlock the next level only when the lookup returns a value, and skip it otherwise. I could clamp the index or add a level-count query instead. A null check fits what GetNowLevelData already reports, and it leaves the rest of the win flow as it is. The same lookup appears twice, which is slightly wasteful but harmless.

A test should win the second-to-last level and check that the last level is unlocked. It should then win the last level and check that the win screen, for example winOver, still appears.